The kernel grid only checks what is typed into it while the mouse pointer is over the grid. A user who reaches a cell by keyboard alone and types something invalid, such as a letter, keeps that text in the kernel instead of having it corrected the way mouse-driven edits are. Resetting the grid also leaves old cell highlights in place. Keyboard edits should get the same handling as mouse edits, and a reset should leave zeros on white with only the centre "1" shown in pink.

Today dataGridView1_martix_CellValueChanged does its work only when valueChange is true. Only CellMouseEnter and MouseMove set that flag, and the handler clears it at the end so its own writes don't re-enter. The guard exists so programmatic writes like resetMartix pass through untouched. The catch is that an edit made purely by keyboard, with the mouse elsewhere, never sets the flag and goes unchecked. I'll also set the flag in a CellBeginEdit handler. Every user edit starts there, whether by keyboard or mouse, and programmatic assignments to Value never raise it, so the reset path stays unaffected. I prefer this to removing the guard entirely, which would make resetMartix's writes re-enter the handler. The new handler also has to be wired up in the designer next to CellMouseEnter and CellValueChanged.

Separately, resetMartix writes "0" to every cell but never touches Style.BackColor, so cells highlighted by earlier edits stay coloured after a reset. I'll set each cell back to Color.White in the same loop, before the centre is set to "1" and coloured pink, and update the summary comments for both methods. A test should clear the selection, make a cell current by setting CurrentCell, then BeginEdit, type "x" into the EditingControl and EndEdit. It should then assert that the cell reads "0", as it would after a mouse edit.